A user who holds a task's right to manage its checklist still cannot add, remove or rewrite check points by hand on a checklist assigned to that task. The task's checklist right should allow this, as a document's check-point right already does for documents.

Right now this switch maps task security names to an access column plus a refusal message. CEnumerator.Task.Security.MANAGE_CHECKLIST has no case here, so ValidateManualCheckpointAssignment has no column to check for a task's checklist and cannot honour a grant of that right. I will map it to CAN_UPDATE_MULT_CHECKLIST, the column a document's MAINTAIN_CHECKPOINTS stands for. I will use message 133 from CMsgManager, which should probably read as the lacking right to update multiple checklists. I prefer this to a new column because the meaning is the same: updating the check points of a checklist.

The Object_Type enum also has to match what the checklist validator reads. That means TASK = 1, and DATARECORD gets 3, apart from the document (0) and the user (2). A test should assign a checklist and a manual check point to a task by hand, since assigning through the gateway stops earlier. Deleting the check point should fail with the multiple-checklist message, then succeed after MANAGE_CHECKLIST is granted on the task.